The destination-resolution and route-refresh code in the map form is hard to read. The result of the place-detail lookup is held in a variable with an opaque name, and the timer handler copies the current time into a throwaway local just to compare it once. Anyone maintaining the address-building logic has to work out what that variable holds before reasoning about the fallbacks. I would like this code to read clearly, with names that say what they hold and no needless temporaries, while the behaviour stays exactly as it is today.

In the background thread, the code awaits MapHelper.PlaceDetail for AppInfo.DestinationAddress.Placeid and stores the result in r1. A null result is replaced with an empty GooglePlaceDetail. An Address is then built from Street, City, State and Country. Name is set only when result is non-null and result.name differs from Street. ZIP is read inside its own try block, and latitude and longitude inside a shared one, so that a missing value leaves the default. The name r1 says nothing, so I will rename it placeDetail everywhere in that block. It is a pure rename: every condition, cast and try/catch stays as it is, and the null fallback still runs before any member access.

In the timer handler, t1 captures DateTime.Now and is used only in the check against requestTime. If the difference is at least 10 seconds, requestTime is set from a fresh DateTime.Now. I will drop t1 and call DateTime.Now directly inside the condition. This does change the timing a little. Before, the comparison used a value taken after GetCurrentLocation returned. Now it reads the clock at the moment the check runs, which is right after that call anyway. The gap is negligible against a 10-second threshold. requestTime starts at DateTime.MinValue, so the first tick still always sends a request. I am keeping the second DateTime.Now for requestTime rather than trying to share one value, because that is what happens today.

I am not touching the empty catch blocks or the unused exception variables. Changing error handling is outside a readability pass. Nothing else in this file should need to change, but I should check that nothing else relies on the old local names, which is probably not the case since they are locals. To test this, I would confirm that a null place detail still yields an address with default fields, that Name is skipped when it equals Street, and that directions requests still go out only once at least 10 seconds have passed.